Changing a password writes the new password into the tickets data file exactly as typed, so anyone who opens that file can read it. Passwords should be kept in a form that cannot be read back, while logging in and changing passwords keep working.

Right now `Login` finds a user row whose `password` column equals the typed password. `ChangePassword` compares `CurrentPassword` to that column the same way, and then stores `NewPassword` unchanged before `TicketsData.Write`. The data file therefore holds every password verbatim. I'll store "salt:hash" instead. The salt is a fresh Guid's bytes and the hash is `Rfc2898DeriveBytes` with 10000 iterations, both Base64-encoded. One `Matches` helper re-derives the hash from the stored salt, so `Login` and the current-password check share one comparison. A null password becomes an empty string. A fixed, unsalted hash would be simpler, but the same password would then give the same value every time.

Every stored password must now be in this form. I still need to check that the seeded users' entries are converted, or their logins will fail. The test should change the password, sign in with the new one, and assert that the new password text does not appear in App_Data/Tickets.xml.